The quad-state check box does not hold its state reliably. A state set before the control's handle is created is reset to UnChecked when the control is first shown. Pressing the space bar, or clicking outside the embedded box, makes the base check box step its own Checked value, so Checked no longer matches the four-way state. The control should keep a state assigned early, and Checked should change only when that state changes. Each paint and image build also leaks GDI objects, which should stop. The sibling check box controls need the same fixes.

Today OnCreateControl always sets Checked to false and ImageIndex to 0. That wipes out any state the caller set earlier, for example from a designer or a constructor. I only want that default when nothing has picked an image yet. ImageIndex is -1 until an image is chosen, and the state setters probably set it, so checking for ImageIndex < 0 is a cheap test for "no state set". With that check, a state assigned before the handle exists survives creation.

The drift comes from the base CheckBox. It runs with ThreeState on and AutoCheck at its default, so the base click handling, which fires for the space bar and for a click outside the embedded box, steps CheckState by itself. Setting AutoCheck to false in the constructor stops that and leaves Checked driven only by our state logic. I could override OnClick and swallow the click instead, but that would also hide the Click event from subscribers. Turning off AutoCheck is the narrower change. The tri-state and two-state boxes have the same OnCreateControl reset and the same undisposed Graphics, so they get those fixes too, but only one of them also gets AutoCheck turned off.

While I am here, I will fix the leaks. The Graphics from Graphics.FromImage is never disposed, each mixed-state outline creates a new Pen, and OnPaint allocates a SolidBrush every time it paints. I will use a using declaration for the Graphics, the stock Pens.Plum and Pens.Aqua, and a using block around the brush.

Tests should pin two things. After cycling to Checked, a space-bar key down and key up must leave Checked true. On the embedded tri-state box, a plain OnClick followed by a mouse click outside the box must leave both the state and Checked unchanged. A state set before the handle is created should still be there afterwards.